The technology action in product inventory no longer matches the renamed dataflow action and context contracts. It also records a matched technology through two separate writes on the activity. The request's activity should record the detected platform in one step, so that every caller applies the framework mapping the same way.

Today `Execute` takes a `ref DataFlowContext` and looks up the current request. If there is none, it drops the event. Otherwise it takes `_rule.Name` as the technology and makes two writes. It sets `requestData.Activity.Framework` through `AppFrameworkMapper.MapFrameworkNameToType`, then calls `AddTechnology`. Keeping the mapping and the recording as separate steps invites drift between callers. I'll instead hand the technology name to the activity reached through `_requestContext.RequestActivity` and let it own both concerns. I'll also switch the class to `IDataflowAction` and `DataflowContext`. Other implementers of the old interface probably need the same rename, and I still need to check them.

The existing comment says the framework is overwritten on every match, so the last technology rule to fire decides it. The platform-setting operation has to keep that last-one-wins behaviour, and I need to confirm it does. The early return when there is no current request stays as it is. After this, the `requestData` local may be unused, so I need to check whether it is still needed. Tests should cover three cases. When two rules fire, the later one's platform wins. The technology is still recorded. With no request, nothing is touched.